In Tools > Utilities, when an aircraft type is already shown and the user clicks a different type further down the list, the form does not end up on the type they clicked. Its short and long names do not appear. Picking a type in the list should always show that type, and the edits to the previous type should still be saved. The tests should click the list the way a real mouse does, so they catch this.

The test helper Pick does not click like a mouse. It calls Control.OnClick through reflection and only then sets SelectedIndex, which copies how Mono orders the events. With a real click, the button-down message moves the selection before the click arrives. In frmUtil, the switch away from LastAC saves it with SaveMyAcftInfo, then removes it from lbAcft and inserts it again at the index from FindStringExact, so the edited name redraws. Probably that remove and insert disturbs the ListBox selection, which by then already points at the user's pick. The form then loads the wrong item, or none. Because the helper set the selection after the click, the tests never saw this. My fix is to read SelectedItem before the remove and insert, and assign it back afterwards. I keep the object rather than the index because the index of the pick can shift while LastAC is out of the list. If nothing is selected, Nothing is restored. If the pick is LastAC itself, the same object goes back.

For the test, I move the button-down/button-up WndProc code that Press already uses into a general MouseClick that takes a control and a rectangle. Press then calls it. Pick takes a ListBox and clicks the middle of GetItemRectangle(index), so the Reflection import is no longer needed in the test file. The test picks index 1 after the first type is shown and expects "T-38|Talon" in txtShortName and txtLongName. The check on the stored rows stays as it is.